Across the Google Sheets operations, every input is read through a context accessor named HY, which tells a reader nothing about what it does. Anyone maintaining or extending these commands has to learn what the name means before they can follow the code. Input reads should use a self-describing name, applied the same way in every operation.

This operation reads id, name, sheetname, listfeed and feedlink from the request context with HY. It then walks the map:* keys. For each one it reads the input's value as a column name, lowercases it and turns "_id" into "id". It drops the four-character "map:" prefix to find the input that holds the column's value. The logic is fine; the problem is only the accessor's name. I'm switching to GetInput because the name describes what the call does. I'm keeping a direct rename rather than adding a local wrapper in each command, since other commands read inputs the same way and should all use the same call.

The rename has to reach every caller: the row update, cells query, worksheet delete/add and row delete commands, the other command that reads feedlink, id and name, plus the etag reads. Any other file still calling HY needs a look. The lookup precedence, the lowercasing, the "_id" mapping and the allEmpty check all stay as they are. A test should check that mapped columns and values, and the feedlink/id/name selection, come out exactly as before.